The cookie-clearing code in the Android project carries redundant casts: a string literal cast to string, and a cast of the renderer before reading its Control. They add noise and hide intent. Readers want it tidied up without changing behaviour.

Right now the method reads the "IdlerEnabled" preference through Preferences.Get with a cast on a literal that is already a string. It returns early when the value is false and defaults to true. After a 3-second delay it reads the WebView from hybridRenderer by casting it to ViewRenderer<Xamarin.Forms.WebView, WebView>. Then it clears all cookies on the main thread and reloads. The string cast does nothing, so I drop it and keep the same key and default. The renderer cast can go only if hybridRenderer's declared type already exposes Control as the Android WebView. That is probably true, but I still need to confirm it so the code compiles and control keeps the same type.

The same tidy-up runs through the related Android files: unused locals, two redundant ToString calls, and clearer names for the paper offsets. Across all of them the aim is no behaviour change. The check to keep is simple. With the preference unset, cookies still clear and the page reloads. With it set to false, the method still returns without doing anything.